When a running contest ends or the plugin is reset, the contest update timer reference is dropped, but its Elapsed handler stays attached. The timer can keep firing into UpdateRunningContest after the contest is gone. Ending or resetting should fully stop these updates.

Right now, ending a contest moves _runningContest into _endedContest, sets _runningContest to null and then nulls _currentContestUpdateTimer. The reset path clears both contests and nulls the timer too. Neither path unsubscribes UpdateRunningContest from the timer's Elapsed event. Nulling our field does not stop a System.Timers-style timer: it holds its own reference to the handler, which keeps this object alive. If the timer is never stopped, it keeps calling UpdateRunningContest against a null _runningContest. I still need to check whether the timer is stopped or disposed elsewhere.

My fix is to detach the handler before dropping the reference. In the end-contest path the timer should exist, because a contest is running, so I unsubscribe directly. The reset path can run when no contest was ever started, so there I guard for null first. Stopping and disposing the timer would also make sense, but unsubscribing is the minimal fix that stops the callbacks. A test should check that raising or advancing the timer after an end or reset no longer calls UpdateRunningContest.